The DHL waybill label export has no test coverage. Nothing checks that the PDF it writes is one page and actually carries the shipment details from the carrier response, such as the pickup sender name and the product code. We want a regression test that pins this down, so that changes to the label layout cannot silently drop the shipment data from printed labels.

ExcelHeper.PrintWayBillFaceSheet_DHL takes a UserSession, an output path and a V_WayBillLabelModel. The model carries the waybill fields (WaybillNumber, Marks, TrackNo, Weight, AssignedBranch, the primary and secondary sorting codes) plus a Data JObject holding the raw DHL response. The label is expected to pull values out of that JObject, probably the pickupAddress name and the shipmentItems product code. The existing tests in this class cover the spreadsheet path and read results back, but the DHL PDF path has none. I'll add a fact that builds a minimal model whose Data is parsed from a small JSON string with pickupAddress.name set to "Sender Co" and one shipmentItems entry with productCode "PDO". It writes to a path from NewExportPath, then reopens the file with iTextSharp's PdfReader.

I'll decode page 1's raw content stream as Windows-1252, which avoids adding a text-extraction dependency. Then I'll assert there is exactly one page, that "(Sender Co)" appears as a literal string operand, and that "PDO" appears. Matching on the parenthesised form assumes the text is written as a literal string with a standard font encoding, since GetPageContent returns the decoded stream. If the method embeds a font, this assertion needs revisiting. On .NET Core, GetEncoding(1252) may need a code-pages provider registered, so that needs a check. The test needs new usings for System.Text, iTextSharp.text.pdf and Newtonsoft.Json.Linq.